The network-result state names are inconsistent across the UI code. The party window waits on one name for a request still in flight and checks another for failure. Other windows and objects use different names for the same two conditions, and one of those names is misspelled. This makes each send-and-wait coroutine hard to read and easy to get wrong.

I want every caller, the party window included, to use one agreed name for "still in progress" and one for "failed". Behaviour must stay the same: the loading window still closes, and the standard error tip still shows on failure.

In this window, four coroutines share one pattern. Each sends a request through NetworkTask.ConnBypass.Send and yields once per frame while result.state equals NetworkResult.State.AWAIT. It then destroys LoadingWnd.g_Self if one exists. If the state is FAILED, it creates a TipWnd with BantimeTool.GetString(7) and stops with yield break. The logic is sound. The problem is the vocabulary. Elsewhere the same two checks are written as PENDING, SENDING, WAIT, Waiting, DISCONNET, ERROR, TIMEOUT, Timeout and TIPMSG. A reader cannot tell whether these are different states or the same ones under different names.

I am settling on two names, Processing for the wait loop and Failed for the error branch. I will move every caller over rather than keep the old spellings as aliases. Aliases would leave the confusion in place and let new code pick any of them. Only the enum member in each comparison changes here. The loop shape, the loading-window teardown and the tip text all stay the same.

The risk is meaning, not syntax. Some callers currently test a narrower-sounding condition, such as Timeout, DISCONNET or TIPMSG, as their failure case. After the rename they test Failed. I need to check that Failed really covers what those callers meant, and that no other terminal state exists that the loops could exit into without being handled. The comments that still say "leaves AWAIT" or "leaves WAIT" will be stale and are worth updating. In the wider set of files, ReportPlayerWnd's achievement lookup also moves from _ACHIEVE_.Type.REWARD_SCORE to _ACHIEVE_.Type.Score, so that enum needs the matching rename. Further callers probably exist beyond the ones I have touched, and the compiler should surface them.

A test should pin down three things for one of these coroutines:
- While the result stays Processing, the coroutine keeps yielding.
- Once the result becomes Failed, the loading window is gone, a tip with string 7 appears and the coroutine ends.
- On a non-failed completion, it runs past the error branch to the success handling.